When an order is split across payments, the e-invoice number fetched through OnGetEInvoiceNumber ends up on the order-level invoice parameters instead of on the parameters that are actually used. The split receipts then carry no number or the wrong one. The retrieved number and the document time should land on whichever invoice parameters apply to the current print, whether the order is split or not.

Right now, once OnGetEInvoiceNumber returns a result, the code puts the templated number and documentTime into orderBuilder.VatInvoiceParameters. The existing comment says that property is only set for unsplit orders. For split orders the parameters object is attached per payment, so the write either hits a null or an unrelated instance, and the printed document never gets the number. I have a local `parameters` object that was attached to the builder earlier, at order level or per payment depending on the split mode. I will call InitializeNumberAndDocumentTime on that object. That is simpler than adding a second lookup on orderBuilder that branches on split mode, and it keeps one source of truth.

I still need to check that the attachment code further up really keeps a reference to this same `parameters` instance and does not copy it, or the fix does nothing. The other changed files probably touch that attachment. A test should cover both modes, unsplit and split. In each, it should stub OnGetEInvoiceNumber and assert that the number after {invoiceNumber} substitution and the documentTime show up on the parameters the printed document actually uses.